The event-forwarding methods on the COM interop event provider for the scripting server throw a NullReferenceException when an event is dispatched before any sink has been attached. This can happen if the sink collection was never created, or if it has been torn down when the last handler was removed. Every dispatch entry point reads the collection's count without first checking that the collection exists. Firing an event with no listeners should simply do nothing. An unrelated event arriving early or late should not crash the caller or leave the object in a broken state.

Each of the eight dispatch paths takes the monitor on `this`, reads `m_aEventSinkHelpers.Count`, and walks the collection by index. Each element is cast to `IBisComScriptingServerEvents_SinkHelper` and checked for whether it has a delegate for the event in question. A comment on the first loop notes that the count covers sinks of every event kind, not only Function sinks, so the loop filters per kind. None of these paths guards the field itself, so a null collection fails on the very first member access.

The collection is probably created lazily when the first handler is attached and released again when the last one detaches. That is the usual shape of these event providers, but I still need to look at the add/remove code and the connection-point setup to confirm it. Either way, there are windows in which an event can arrive while `m_aEventSinkHelpers` is null. Right now that surfaces as an exception thrown out of an event-raising call, which is not acceptable behaviour for "nobody is listening".

The smallest correct fix is to treat a null collection as empty. I compute the count as zero when the field is null, and otherwise read `Count` as before. The for loop then never runs, no element is touched, and the method falls through to its normal exit, which I expect releases the monitor the same way it does now. I considered two alternatives. One is an early return before the loop. The other is to make the field never null by creating it eagerly. An early return would need care around the existing try structure in every method, and eager creation would change the connect/disconnect lifecycle. That lifecycle may rely on null to mean "not advised". Replacing just the count expression keeps the lock, the loop and the cast untouched in every method.

The check happens inside the monitor, which I expect the add and remove paths take as well. That means the null test and the later indexing see a consistent field for the duration of the loop. If the collection is non-null but empty, the count is zero as before, so that case behaves exactly as it does today. If the collection is non-null with entries, the loop is unchanged. I am not addressing what happens if a sink's handler removes itself during dispatch; that behaviour stays as it is.

All eight dispatch methods share the same pattern, so all eight need the identical treatment. Missing one would leave a single event kind still crashing. I should also check the rest of the file for any other unguarded use of `m_aEventSinkHelpers`, such as a dispose or disconnect path. That is a follow-up look, not something I am changing here blind.

A test should create the provider without attaching any handler, raise each of the event kinds, and assert that none throws. It should then attach a handler for one kind and raise another kind, expecting no call and no exception. Finally it should attach and detach so the collection goes back to its empty or null state, and raise again. That last step pins down the teardown case as well as the never-initialised one.